When flipping quickly through images in the ImageViewer, the wrong sprite sometimes gets destroyed, or a visible image vanishes. This happens because the cleanup after each transition can act on whichever image is current when it fires. Each transition's cleanup should remove only the image that transition hid, so rapid navigation never loses or leaks images.

After SwitchSprites, each navigation handler schedules a timer for 0.26 seconds that calls DestroySprite with m_images[m_index + 1] (or m_index - 1). Those expressions are evaluated when the timer fires, not when it is scheduled. If the user navigates again inside that window, m_index has moved, so the callback reads a different slot. It may destroy the image now on screen, and the sprite that was actually hidden is never destroyed. DestroySprite also ignores its sp argument and works only from m_images[index], so passing the right sprite would not be enough on its own.

My fix captures the hidden index and its sprite in locals before calling AddTimer, so the closure holds values fixed at scheduling time. DestroySprite then destroys the sprite it is given. It clears m_images[index] only if that slot still holds the same sprite, because by then the slot may contain a newly created sprite that must survive. A test should flip twice within 0.26 seconds and check that the visible image stays, the earlier hidden object is destroyed, and no live slot is nulled.